In UsbDeviceHelper, the two flags that allow only one outstanding write per OUT pipe have names that describe reads on endpoints 2 and 3. In fact they guard writes on pipes 1 and 2. The comments and callback names around them are also mismatched, and the tests copy the same misleading vocabulary. Anyone reading the send path or its tests gets the wrong idea about which pipe is busy and why. I want the flags, their completion callbacks and the test comments named after the pipe and direction they really track. No behaviour should change.

Today the test constructor resets `ep2ReadDone` and `ep3ReadDone` to true before each test. The BuildCommand test clears `ep3ReadDone` to get `RetBusy`, and checks that it is true again after a not-polling send and after a send with a null Device. The test's own comments already talk about a write that "leaves pipe 2 free". In the helper, `TrySend` checks `ep2ReadDone` before a pipe 1 write, and the completion handler named `OnEp2WriteCompleted` sets it back. So the flag names and the handler names disagree with the pipes the code comments describe. The cause is naming, not logic.

I am renaming rather than adding explanatory comments next to the old names. Comments would leave every call site still reading "read done" while it guards a write, and that is the confusion I want gone. The mapping is `ep2ReadDone` to `ep1WriteDone` (pipe 1) and `ep3ReadDone` to `ep2WriteDone` (pipe 2). The pipe 1 write callback becomes `OnEp1WriteCompleted`. The pipe 130 read callback takes the `OnEp2ReadCompleted` name. The pipe 2 write completion is probably referred to as `OnEp2WriteCompleted` afterwards, so the test comment that names it needs updating too. The ParseResponse test comment calls one header field "Patch"; that byte is the direction field, so the comment should say so.

Every reference has to move together because these are public static fields. That includes the OpenStatus setter, which resets both flags before setting IsPolling, and any other project code or Dispose logic that touches them; I still need to search for remaining uses. The same pass renames `isConnected` to `isPolling` and replaces magic command ids with named enum values. Those renames don't touch the test file's assertions.

The tests should keep pinning the same behaviour under the new names. With `ep2WriteDone` false, BuildCommand returns `RetBusy`. With polling off it returns `RetDisconnect` and leaves `ep2WriteDone` true. When the write throws because Device is null, it again returns `RetDisconnect` and the flag is restored to true. The constructor must reset both renamed flags so tests stay independent.